Large PST exports come out damaged once the file grows far enough to need a free-page map. That page lands at the wrong offset when no free map starts in the same interval. Exports of big mailboxes should give PST files that readers open without errors.

When the writer extends the file, it lays down map pages at the start of each interval r. The free map (PtypeFMap) always goes to the third page slot, at start + 2 * PageSize, on intervals where r >= 128 and (r - 128) % 496 == 0. The free-page map (PtypeFPMap) is always put at start + 3 * PageSize, on intervals where r >= 8192 and (r - 8192) % 31744 == 0. That fixed slot holds only if the same interval also starts a free map. At r = 8192, (8192 - 128) % 496 is not zero, so no free map is written. The FPMap then lands one slot too far, which leaves a gap in the map run and puts the page where data is expected.

The FPMap belongs in the last map slot of its interval. I will compute that slot from MapPagesIn(r) - 1 rather than hard-code the fourth slot. The page offset written into the page has to use the same value as the write position. I still need to check that MapPagesIn(r) agrees with the space the allocator reserves for map pages in each interval, or the two will drift apart. A test should build a PST with enough intervals to reach r = 8192. It should check that the page at start + (MapPagesIn(r) - 1) * PageSize has type PtypeFPMap and that the file still opens.